Two window bugs need fixing. Leaving full screen does not put the window back where it was before: the saved position and size are not applied. Separately, activation tracking misbehaves, so a window that is deactivated while minimized can be treated as activated. Both the restored position and the activate/deactivate notifications should be reliable.

When the window leaves full screen, the code fixes up `_preFullScreenState.placement.showCmd`, turning 0 into 1 so an empty placement still restores as normal. It then never hands that placement back to Windows, so the window keeps its full-screen bounds. The fix is to call `WinApi.SetWindowPlacement(Handle, ref _preFullScreenState.placement)` right after the showCmd fixup. Placement stores normal bounds and show state together, so it covers restoring to maximized as well as normal. Whatever the following comment-adjacent code does (probably style restoration) still needs a look for ordering.

In the WM_ACTIVATE handler, both branches test `wParam != IntPtr.Zero`. For that message the activation state is only the low word of wParam. The high word carries the minimized flag, so a deactivation of a minimized window gives a non-zero wParam with a zero low word. I'll mask with `((long)wParam & 0xFFFF)` in both places so `_lastActiveWindow` and `OnActivate` fire only on real activation. I'll also update the doc remark that still says `wParam == 0`. Tests should cover restoring the pre-full-screen bounds and state, and deactivating a minimized window, which should record focus rather than call OnActivate.